The shop script stores every weapon and ammo cost in fields whose names end in "Prize" instead of "Price". Someone reading the purchase code takes these for rewards rather than costs, and the misspelling is copied into every comparison and subtraction. Please rename these cost fields so they clearly read as prices. Nothing else may change: prices, pack sizes, the insufficient-funds check, owned flags and saved data must behave exactly as before. This is part of a wider readability cleanup of unclear names across the game scripts.

Today the class keeps five weapon costs and six ammo costs as plain int fields: PistolPrize at 2100 through RocketlauncharPrize at 4000, and PistolamoPrize at 100 through GranadeAmoPrize at 200. Each weapon handler first checks that the matching PURCHASE key in PlayerPrefs is 0. It then compares Total_Money against the field with >=. When the balance is enough, it hides conformCanvas, subtracts the field, writes the new balance back and sets the purchase flag to 1. The ammo methods skip the ownership check. They use the same >= test, subtract, and add a fixed pack to the AMO key: 5 for the pistol, 15 for the shotgun, 25 for the AK47, 50 for the machine gun, 2 for the RPG and 1 for the grenade.

The problem is only in the names. "Prize" is a misspelling of "Price", and it means something close to the opposite: something the player receives, not something the player pays. Each field is read twice, once in the guard and once in the subtraction. That means the wrong word appears throughout the purchase logic. I want to change the suffix on all eleven fields and on every place that reads them, so that guard and subtraction stay paired with the same field.

I'm keeping the scope deliberately narrow. The code also has other odd spellings, such as "amo", "Machigun", "Rocketlanchar" and "Granade", and in places the same words appear inside PlayerPrefs key strings like GRANADE_AMO and MACHINEGUN_AMO. Those keys are persisted on players' devices, so renaming them would quietly reset saved ammo and ownership. I leave every string key and every method name untouched. The methods are probably wired to UI buttons by name, and renaming them could break those bindings, which needs a separate look. Fixing the other field spellings at the same time would blur the one clear correction, so I limit this to Prize versus Price.

Renaming the fields themselves carries little risk. They have no access modifier, so they are private to this class and no other script can refer to them. They are also not marked for serialization, so Unity stores no values for them in scenes or prefabs, and the initializers stay the source of truth. The values, the >= comparisons and the order of operations remain identical. A balance exactly equal to a price still buys the item, and a short balance still charges nothing and leaves the panel open. The existing comments with worked examples remain accurate as written.

Nothing outside this file depends on these names. The same cleanup renames vague names elsewhere: single-letter Ads and sound handles in the shop scene and timer scripts, goh and script in the map script, Data becoming level in the level handler, and setLockTexture becoming hideUnlockedLocks. Those changes are independent of this one. Within this file I only need to make sure no stray old name remains, and the compiler will catch any I miss.

Tests should confirm that behaviour is unchanged rather than check the names. Buying the pistol with 5000 saved should leave 2900 and set PISTOL_PURCHASE to 1. With 2000 saved, the balance and the flag should both stay as they are. Buying machine-gun ammo with exactly 1000 should add 50 to MACHINEGUN_AMO and leave 0. It is also worth checking one purchase of each kind against its listed price and pack size, so that a field pasted into the wrong handler during the rename would show up.